The player's boost-unlock loading in BoobRescuePlayer routes each PlayerPrefs read through a reused temporary bool before assigning it. This is noise that makes the three unlock flags harder to read. The three unlock flags should be loaded directly, with identical saved-data behaviour.

Right now the constructor adds the BoostStatus entries. It then declares a local bool b, reuses it three times to hold whether PlayerPrefs.GetInt for "boostbutton_1_unlocked", "boostbutton_2_unlocked" and "boostbutton_3_unlocked" (default 0) is greater than zero, and copies each result into m_BoostStatus[0], [1] and [2].bUnlocked. The temporary does nothing except lengthen the code. Reusing it also risks a copy-paste mistake, where one assignment picks up a stale value. I'll assign each ternary straight to the field and drop b. I'm keeping the same keys, defaults, indices and "> 0" test so loaded saves behave exactly as before. The redundant "? true : false" could go as well, but I'm limiting this pass to removing the temporary.

This fits a wider cleanup of single-use locals. TumorGridBehaviour gets the same treatment in GetCellUnderMouse and GetRandomDirection, and loses a redundant int cast around each of its two maxRingCount divisions. A check should confirm that each boost slot still reads its own key. Stored 0 or a missing key should give locked, and any positive value should give unlocked.